The head bone index is written as a bare literal 1 in two places: in the bind-pose template check in Cosmetics and in the hat renderer bone diagnostic. If it changes in one place and not the other, hats attach to the wrong bone without any warning. Both places should use a single definition.

Cosmetics has a private constant HeadBone set to 1. The bind-pose template check does not use it. That check accepts the template's bindposes only when poses.Length > 1, and a comment explains that index 1 has to exist. The diagnostic in the other file reads bones[1] directly, and its comment says the index "must match HeadBone in Cosmetics". So the constant is copied by hand in two places, and the link between them rests only on comments.

I will make HeadBone internal so the diagnostic can refer to Cosmetics.HeadBone. Both checks will then compare against it: poses.Length > HeadBone, and bones.Length > Cosmetics.HeadBone. This keeps the current behaviour, because index 1 still requires a length of at least 2. The comments that describe the tie between the two places become unnecessary and can go. The "bone 1 is Head" log text still has the literal 1 in it, so that string should probably be looked at. A test should check that a template with exactly HeadBone+1 poses is accepted and one with HeadBone poses is rejected. It should also check that the diagnostic reports "missing" when the bones array is too short.